When a Brinefen support request fails to send, the request form stays open so the user can try again. But the screenshot captured for the request is deleted as soon as the first attempt finishes, so a retry goes out without it even though "take screenshot" is still checked. The screenshot should survive failed sends and be attached on a retry. It should still be cleaned up once the form closes, whether the request was sent or the user gave up. That way no stray temporary files are left behind.

Right now SendRequest wraps its whole body in a using block around a TempFile built from _filesService and _screenshotPath. Disposing that TempFile deletes the screenshot. The block exits on both paths, after a successful send and after a failed one. On failure the code sets NotSendingRequest back to true, shows the error box (built from the policy's DefaultError title and body, or the defaults), and leaves the form open for a retry. By then the file is already gone. The next call checks TakeScreenshot && File.Exists(_screenshotPath), finds no file, and passes null. The retry silently loses the attachment.

The cause is that the file's lifetime is tied to a single send attempt when it should be tied to the form. The screenshot is taken once for this form, so it should live exactly as long as the form does.

One option the code suggests is to keep the using block but dispose only on success. That still leaks the file when the user cancels or closes the window after a failure, and it scatters cleanup across branches. Instead I'll drop the using block from SendRequest entirely. The view model gets a small public method, DeleteScreenshot, that builds a TempFile over the same service and path and disposes it right away. That reuses the existing deletion logic, including whatever it does when the file is already missing, without duplicating it. The view hooks that method to its Closed event, so every way the window closes goes through cleanup. That covers a successful send, which invokes _close, as well as the close button and cancel. The rest of SendRequest stays as it is, only outdented: the contact description join, the description text, the service call, and the success path that shows the confirmation window before closing.

Edge cases to think through. DeleteScreenshot may run when no screenshot was ever written, for example if TakeScreenshot was off or the capture failed. I'm relying on TempFile's Dispose tolerating a missing file, and that needs a look in TempFile to confirm. On the success path the confirmation window is shown before _close fires, so deletion happens after the upload has finished with the file, which is fine. Deletion must not run while a send is still in progress. Closing the window mid-send could delete the file under an upload that is reading it. That is worth checking, since today the file is deleted only after the send finishes.

Beyond the view model, the view constructor needs the Closed subscription right after it creates TypedDataContext. Nothing else should depend on the screenshot disappearing after a send, but any other caller of SendRequest should probably be checked for that.

A test should pin down three things. First, after a failed send the screenshot file still exists, and a second send passes its path rather than null. Second, after a successful send, closing the form removes the file. Third, closing the form without sending also removes it. A fake user request service returning false and then true, plus a fake files service that records deletions, would make these checks straightforward.